A legal-entity representative record loaded from an existing person can be left without its own id. Its hash code also depends on the legal-entity id. As a result, equal representatives hash differently, or the same object's hash shifts, which breaks lookups in dictionaries and sets. Hashing should depend only on the representative's identity.

When the base person is not null, this object takes over the person's data. Its own `id` can still be `DBNull.Value`, even though `base.Id` is known. `GetHashCode` currently combines `this.id.GetHashCode()` with `persoana_juridica_id.GetHashCode()`. Because `id` holds `DBNull.Value` or a boxed number, its hash depends on the boxed type and value. Mixing in `persoana_juridica_id` makes two instances of the same representative hash differently whenever their legal-entity link differs. If `Equals` compares only the id, which I still need to confirm, that breaks the hash contract.

I'll fill `this.id` from `base.Id` in that non-null branch when it is still `DBNull`. I'll hash only the id, mapping `DBNull` to 0 and otherwise using `Convert.ToInt32`. That way a boxed long and a boxed int with the same value hash alike. One edge case: an object whose id goes from `DBNull` to set will change its hash, so it should not already be sitting in a hashed collection. A test should check that two instances with the same id but different `persoana_juridica_id` hash equally, and that an unsaved instance hashes to a stable value.